The crash-handling test only proves that the handler works when it is built by hand inside the test process and fed a made-up `Verify.Require` failure. It never shows that a real error in the running game produces a report. It also never shows that the report carries the player's save, or that the game actually stops afterwards. I want the test to drive the real player against a saved profile that cannot load, a deck holding a card no catalogue knows. It should then confirm three things: exactly one crash report is written and served to the browser, the report names the failure and includes the profile save, and the player does nothing further.

Today the test redirects `Console.Out` and constructs a `CrashHandler` directly. It logs a plain message and a warning, then checks that no crash folder appears and that `Application.isPlaying` is still true. It then forces `Verify.Require(false, ...)` and waits for the browser. From there it checks five things: the failure message on the page, the served page text against the zip bytes, that the archive contains a `.zicrash` entry and `config.txt`, that the "Browser: ... answered N bytes" line is present, and that `isPlaying` turned false. A second `Debug.LogError` is used to show there is no second report. All of this runs in-process with a synthetic message, so nothing ties it to how the game really fails at startup.

What I actually care about is the path a user hits. A save that fails validation during load calls `Verify`, which logs an error and throws. The exception then escapes the frame and produces a second error. The handler has to report only the first error, quit on both, and leave the player halted. Hand-calling the handler cannot show that the process stops. The only evidence of stopping is that later scripted commands never run.

So I'll keep a short in-process prefix. It constructs `CrashHandler`, logs a plain message and a warning, and asserts the crash folder does not exist, which keeps the "non-errors don't report" guarantee. After that I clear the log callback with `Application.RegisterLogCallback(null)` so this handler doesn't linger into the rest of the run. Then I build the failing state through the real profile API, which means the deck's contents get validated on load:
- load the catalogues, probably through the `PersistenceTests.LoadCatalogues` helper, which will need to be reachable from here;
- create the profile and a deck;
- put in a `CardType` whose `ContentID` is `Archetype.Card` 60000, which no catalogue registers;
- save.

Next I run the player through `StartTests.RunPlayer` with the script "wait 10" then "shot after.png".

The assertions follow from that:
- The page contains "Missing Maybe value: no CardType registered as", the message the lookup failure produces, rather than a string I chose.
- The page still embeds the zip as base64.
- The archive now contains `profile/1/save.zidata`, so the save that caused the crash travels with the report. The `config.txt` and `.zicrash` entry checks go away.
- The browser line still reports the page's UTF-8 byte count.
- `StartTests.AssertInOrder` shows the single `OpenURL` comes before "Exception: ", meaning the report belongs to the first error and the escaping exception is the second.
- Exactly one output line starts with `OpenURL`, and exactly one file sits in the crash folder.
- `after.png` does not exist, so the player ended before the scripted screenshot.

One edge case is timing. "wait 10" gives the report and browser handshake time to finish before the screenshot command would run. If the player kept going after quitting, the screenshot would appear and the test would fail for the right reason. Another is the split on `'\n'` when counting `OpenURL` lines. A trailing carriage return would not break `StartsWith`, but I should confirm `RunPlayer`'s output format.

Other files need a look. `RunPlayer` and `AssertInOrder` in the start tests, and `LoadCatalogues` in the persistence tests, must be accessible with the signatures I'm assuming. The persistence test file is being reworked alongside this, so I'll make sure its helpers end up static and public enough for this test to use.